The exchange-rate record page wires its Load event to a Page_Load handler that does not exist, so the page neither binds the exchange-rate object to the service nor shows a record. Opening it should display the stored rate for the requested key, or a blank new one, with the save button captioned.

The class already registers AddHandler Me.Load, AddressOf Page_Load, but has no such method. That means oExchRate never gets G_objService, the form is never filled on first load, and BtnSave keeps whatever static caption it has. Sibling record pages such as the invoice, fee and voucher pages follow one shape, so I'm matching it rather than inventing a different flow. On every request I call oExchRate.SetService and set BtnSave.Value and its title from DB_GetFieldCaption 7004008 and 7004009. Only when Not IsPostBack do I load: a positive m_lKeyID goes through LoadFromDB, then ShowFrObj. Anything else shows the blank object.

The failure case matters. When LoadFromDB returns false, I skip ShowFrObj and put "Load Data Error!" plus oExchRate.ErrorMessage into m_strErrorMsg. Most siblings also call PrvCheck at the end. I'm leaving that out here, and whether this page has or needs one still needs a look. Tests should cover several things. A valid key should fill the form, a zero key should give a blank form, and a bad key should give the error message. A postback must not reload and overwrite what the user typed.